When exactly one row comes back in the "UserMergeAccess" table, the user merge skips processing and returns the existing mergeResult unchanged, so that single record's access is never merged. A single row should be processed just like several rows.

Right now the block is guarded by a check that usersIssue contains a "UserMergeAccess" table and that its row count is greater than one. The comment says the same thing. So a result set with exactly one row falls through, and the merge returns mergeResult as it was. A single matching row is a perfectly valid thing to merge, so this is an off-by-one in the threshold. The fix is to relax the comparison to at least one row and update the comment to match. I'm not restructuring the check or dropping it, because the zero-row and missing-table cases should still leave mergeResult untouched.

One oddity stays as it is: the guard checks the table named "UserMergeAccess", but the loop walks Tables[0]. Those are probably the same table, but that needs a look. A test should cover zero rows (unchanged result), exactly one row (now processed), and several rows (still processed).